Under Mono, exiting the program does not always end it cleanly. After changing the password in the account window, closing the main window can hang on the system tray or exit with code 255. Every exit path from the main window and the login window should end the process promptly with code 0.

Each exit handler in Fm_Calluserlist does the same thing: it calls Logout(siteid) and then System.Environment.Exit(0). That covers the form close handler and both 退出 menu items. Under Mono, any tray icon that is still visible gets removed by its finalizer, and that finalizer goes through the UI thread, which has already stopped. With a system tray present, this hangs. A new password also brings the UserLogin window back, and that window throws in its finalizer unless it has been disposed first. So before calling Exit, I hide the tray icons on both kinds of form and dispose any open UserLogin.

I put this in one shared MyCall.BeforeExit instead of repeating it in every handler. The same cleanup is needed in UserLogin's FormClosing too. When I dispose forms while looping over Application.OpenForms, I iterate over a copy so the collection does not change underneath me. I call it after Logout so the Off status is still written. The test should cover the account-then-close-main path: it must end with code 0 and leave the status Off. A child process that hangs should be killed.